The service that schedules mails saves new mails through an add method that only the scheduled-mail repository has, and that method duplicates the common add-and-save behaviour. Mails should be persisted through the same add path the other repositories use, still returning the saved mail with its Id known.

Right now the service builds a ScheduledMail from the request (UserId, Content and the rest) inside a try block. It then awaits ScheduledMailRepository.AddAsync. That repository method calls InsertAsync, then _context.SaveChangesAsync, and returns the mail. The repository's own mail builders, such as CreateCongratMail, CreateWhitelistMail and the OTP and password-reset mails, use the same method.

I'm dropping that custom method from the repository and calling AddSync instead. AddSync is probably the shared repository add, since the document upload is moving to it too and uses the Id it returns. The name is unclear for something that returns a task, but it is still awaited, so the call site keeps its shape.

The main thing I still need to check is that AddSync saves changes, not just inserts. Otherwise mail.Id would come back as 0 for callers that depend on it. I'll also import the extra namespaces this file and its siblings may need, though some of them could end up unused.

A test should pin down two things. First, scheduling a mail stores a row and returns an entity with a non-zero Id. Second, the catch path still behaves the same when the add throws.